When saving a new person fails partway, for example because fewer than ten faces were captured, the employee row and any images already inserted stay in the catalog. This leaves half a record behind that blocks a retry with the same Id. A failed save should leave nothing behind. The lookups and saves should also actually close the connection they used. The tests should cover a save that fails at the fourth face after three captures. They should also cover pressing Capture and Recognize with no camera frame, where nothing is taken and the user is asked to train first.

Today the save path opens a transaction with GetConnection().BeginTransaction(), then builds the Employees insert and the Images insert with fresh GetConnection() calls and no transaction. Its finally block calls GetConnection().Close() again. The same pattern of calling GetConnection() once for the command and again in finally shows up in the record lookup, the single-table Employee insert and the Employee select. If each call probably hands back its own connection, the inserts never belong to the transaction, so a rollback undoes nothing. The Close in finally then closes some other connection and leaves the real one, and its readers, open. The existing test comment even leans on that ("the readers that found E1 are left open"). The Images loop needs ten captured faces in MyControlArray and fails on the first missing index, so three captures fail at the fourth face after inserts have already gone through.

The fix is to take one connection per method, keep it in a local, and use it for the commands and for Close. In the transaction method, both commands should be built with that connection and Transact, so the rollback covers the Employees row and every Images row. I prefer this to keeping GetConnection() calls and closing whatever they return. That would still split the work across connections, and the transaction would stay empty.

For the tests, Prepare gets an optional face count that defaults to ten, so existing callers are unchanged. The save test first prepares F2 with three faces and expects two messages from SaveRecordToDB. It then checks that neither an Employees row nor any Images row exists for F2, before the existing E1 flow runs. The WAL comment no longer claims readers are left open. A separate test pins down that Capture without a frame adds nothing, so Recognize shows exactly one message asking for training. Whatever else that behaviour needs still needs a look.